Batched inserts through the HTTP/JSON provider send each request inside the $batch payload with a relative URL that keeps a leading slash, such as "/Items" for "api/v1/Items". The service does not resolve that against the batch URL. Inner requests should address the entity set relative to the batch endpoint so batched inserts reach the intended resource.

Today the code splits divisionUrl at lastSlashPosition. batchUrl takes everything up to and including that slash and appends "$batch", which is correct. relativeUrl takes the substring starting at the slash itself, so it comes out as "/Items". Inside a batch, a leading slash probably makes the service resolve the part against the host root instead of against the batch URL's directory, which drops the "api/v1/" prefix. The fix is to start the substring one character later so relativeUrl becomes "Items". I'm also applying the same one-character shift to rootUrl in ODataProvider, which has the same bug.

I'm keeping the batchUrl computation as it is, and I'm fixing the comment so it no longer says the slash is kept. I should check how relativeUrl is joined into each batch part. If anything there adds its own slash or expects one, the result changes. A test should pin that "api/v1/Items" yields the batch URL "api/v1/$batch" and the inner URL "Items". A second case should cover a URL with query text after the last slash.